The action classes' GetAllActions methods reach the shared registration helper through a `Common.AddBasic` qualifier. That path no longer matches how the helper is meant to be referenced, probably because of where it now sits or how it is imported. The billing history class and several sibling action classes all need to refer to it as plain `AddBasic`, consistently. Nothing about what GetAllActions returns should change: the same basic actions, the same sub-action keys, the same Local/Remote/Web modes, gated on includeSubActions as today. Otherwise the build or name resolution breaks for every action class.

In this class, GetAllActions builds a Hashtable. It first calls Common.AddBasic.AddBasicActionsToHashTable with the table, the instance and the includeSubActions flag. When includeSubActions is True, it then registers a long run of sub-action keys through Common.AddBasic.AddActionToHashTable, each with Local, Remote and Web. The keys include GetCertifiedBillRecord, the billing period and year lookups, the summary listings, the PDF/XPS report getters, the delivery and rollback actions, ListBillingCombinedFinancialSummary and GetFiscalYearList. The only thing I am changing is the qualifier in front of the helper.

The need is about name resolution, not behaviour. The helper is meant to be reached as AddBasic directly, and the Common. prefix is what gets in the way. I have not confirmed why: the helper's namespace may have moved, or a Common identifier in scope may now shadow or clash with the old path. I should check where AddBasic lives and which Imports, whether file-level or project-level, make the short name resolve inside Namespace Actions.

I am dropping the prefix outright rather than adding an Imports alias named Common or fully qualifying the helper from the root namespace. The sibling action classes get the identical edit in their GetAllActions, and the short form reads the same everywhere. An alias would keep the old spelling alive and hide where the helper really lives. A full root qualification would make these long registration blocks noisier, with nothing gained once the import is in place. Since every class in this family changes the same way, a one-off workaround in a single file would leave the set inconsistent.

The main edge case is ambiguity. If another type or module named AddBasic is visible from Namespace Actions, the unqualified call could bind to the wrong thing, or the compiler could report an ambiguous name. I need to confirm that exactly one AddBasic with AddBasicActionsToHashTable and AddActionToHashTable overloads is in scope. I also need to confirm that its AddActionToHashTable still takes the table, the action key and an Execute array, so each call keeps passing the same arguments. The Execute arrays, the order of calls and the If includeSubActions gate all stay exactly as they are. The comment above the block, which says every extra key is added here for Local, Remote and Web, stays accurate.

Beyond this file, the other action classes get the same edit: the assignment, equipment, account and circuit-related classes all call the helper the same way. A project-wide search for remaining "Common.AddBasic" references is worthwhile, since any I miss will either fail to compile or keep the old path alive. Comments that mention the helper by its qualified name, if any exist, should be brought in line.

For tests, the change should be invisible at runtime. A check should call GetAllActions(False) and confirm it holds only what the basic helper contributes. It should call GetAllActions(True) and confirm every sub-action key listed above is present, each registered for Local, Remote and Web, with the same count as before. Doing the same across the sibling classes would pin down that switching the qualifier did not bind the calls to some other AddBasic or silently drop any registration.